The camera pivot that follows the player in the built scene starts out flat. The view should begin at a tilted angle, and the existing toggle between angled and flat views should swing back to that angle. Without a starting tilt there is nothing angled to return to.

In the scene builder, the player gets a "CameraPoint" child carrying the CameraPoint component. It is created through Child with no rotation set, so the pivot sits at identity. The behaviour I want, which the new test TheCameraPivotTurnsBetweenAngledAndFlat checks, reads the pivot's rotation right after load and treats it as the angled pose. Holding "c" for a moment should turn it to identity. Holding "c" again should bring it back to the angled pose, and a power activation should flatten it once more. With identity as the start, "angled" and "flat" would be the same and the check would mean nothing.

The simplest fix is to give the pivot its starting tilt at build time. I set the transform rotation on the object Child returns to Quaternion.Euler(23.7f, 23.7f, 0f). I don't hard-code that angle inside CameraPoint, because the component probably remembers whatever rotation it starts with as its angled target. That needs a look. Setting world rotation right after parenting is fine here. The test compares angles with a tolerance, so tiny float drift does not matter.